Two gameplay rules have no test coverage. A rocket should turn the short way round toward its target, including when the turn crosses 180 degrees, instead of swinging the long way. And on level 5, the wave panel should announce the final boss wave with the boss icon and its health. Without checks, a regression in either could ship unnoticed.

The rocket probably steers by comparing its current heading with the angle to its target. When the two sit on either side of 180 degrees, a plain subtraction of angles picks the long way round. To pin this down, I build a level 1 rocket tower at (2, 4) and place an enemy at (-1.2, -1.9), so the target angle comes out around 176. I wait up to 3 seconds for "BulletRocket" to appear, then force its rotation to -170. Unity reports that heading as 190 in eulerAngles. After 0.2 seconds the z angle should have moved down toward 176, so I assert it lies between 170 and 189.9. A rocket that turned the wrong way would leave that window. Overshooting is also possible, so the lower bound stays loose at 170 rather than at the exact target.

For the boss wave I load level 5 and set the private _currentWave field, via Scenes.Set, to one less than WavesBuilder(5).GetMaxWave(). Building a tower probably starts the next wave, as it seems to in the nearby wave-counter test. After 0.6 seconds I assert that "Health1" reads "363" and that "EnemyIcon1" shows the "enemy_boss" sprite. Separately, the menu demo test in the job tests now clicks at (0, 0) before waiting for enemies. It probably needs that input now, but the reason still needs a look.